Opening a conversation, or redrawing it, makes the app send its messages to the server again. The result is a flood of repeated hub sends and chats that look off on other devices. Drawing a conversation should send nothing. Read marks should still reach the server, so a new device shows nothing unread.

Today the Sender property on the chat message model raises OnPropertyChanged("Sender") every time it is set. It is marked [Ignore], so it is not stored. It is only a ChatUser looked up for display, and that lookup probably happens on every redraw of a message. Per the new comment, the repository saves and sends a message whenever it reports a change. So each time a conversation is drawn, every message goes back to the hub. The fix is to make the Sender setter just assign the field and raise no notification. I could instead teach the repository to skip ignored properties, but that would touch a shared path, and the model is the simplest place to say this value is not part of the message.

One edge case: any binding that relies on a Sender change notification would no longer refresh. That still needs a look, though the value is set before drawing anyway. The test should bound the POST /signalr/send count to a small range. It should also check that Jane's read mark still gets through: logging in as her on a fresh device should show no unread items.